When a driver exceeds the daily driving limit under a relaxation that raises that limit, the alarm does not reliably name the covering relaxation. A daily driving infringement should be tagged with the relaxations whose day-drive allowance covers the minutes driven, so reports stay accurate.

The daily driving check asks `_main.GetRelaxedReg` for `ERelaxationMetric.WeekPresence` at the infringement time. It then filters those values by comparing `x.Val` with `iDrive` unscaled, as the nearby comment notes. A week-presence figure is not a count of driving minutes, so that comparison means nothing here. The result is that a relaxation granting a longer driving day is probably missed, while an unrelated one can be picked up. The metric that matches an unscaled daily drive total is `DayDriveLimit`, so I switch the lookup to that and leave the filtering and the week and fortnight scaling alone. Two usings in the file are no longer needed, so I drop them.

I still need to check how the extended-day-count relaxation reaches this alarm. It should keep covering the day independently of this lookup. A test should drive 240, 240 and 180 in one day under EEC rules. It should expect the relaxation id "7" when the day drive limit is 660, no "rlx" detail at all when the limit is 630, and "7" again when only an extended-day count of 3 is set.